The tool-form tests are a maintenance burden. Several of them drive whole dialogs end to end, including nested modal boxes that have to be answered by polling the open forms on a timer. They also lean on private control names, including one opaque generated name, and on geometry helpers that exist only for them. These tests are brittle: a missed or renamed dialog can leave a test blocked or failing for reasons unrelated to the behaviour under test. I want the suite trimmed to the tests that stay dependable and still keep the Pro licence setup and teardown.

Right now the class holds a shared `answer` timer with a 100 ms interval. The `Answer` helper adds a Tick handler that scans `Application.OpenForms` for visible forms whose type name matches a string, runs an action on each one, and then starts the timer. `Yes` clicks a form's `AcceptButton`. `Dispose` disposes the timer and resets `LicenseGuard.TestEdition`. Two tests rely on this machinery. The separate-layer test answers "MessageForm" and the geocode test answers "ProviderOptions". Handlers are only ever added and never removed, so the timer can keep firing them after the dialog they were meant for has closed. If the expected dialog never shows up, the modal call it waits on does not return on its own.

The other tests I plan to drop depend in the same way on internal wiring of the forms. They use `Find` with private field names such as `_fieldCombobox`, `sparialQuerySelector`, `_buttonPopuate` and `txtOldValue`. The buffer test looks up a control by an unclear name, "#-2106692856", so any change to the designer breaks it. The influence-areas and dissolve tests pick controls by type and index, and the influence-areas test assumes a radio button exists that is enabled and not checked. The spatial-selection, find/replace and field-editor tests assert side effects that come through event-handler adapters wired up inside the test. All of these fail when the layout changes, not when the behaviour does.

I could fix the timer instead, for example by detaching handlers or adding a timeout. That would still leave every test tied to control names and to modal flow under a message loop. The straightforward step is to remove the separate-layer, spatial-selection, find/replace, field-editor, geocode, influence-areas, buffer and dissolve tests. Once they are gone, the `answer` field, `Answer`, `Yes` and `Square` have no callers, so those go as well. `Dispose` then only resets `LicenseGuard.TestEdition`. The constructor still sets the Pro edition.

Some things must stay. `Find` and `Layer` are still used by the tests that remain, such as the GIS tools points-to-line test and the workspace-based tests with their temp directory and `XDG_CONFIG_HOME` restore. Before I delete `Square` and `Answer` I need to search the rest of the class to confirm nothing else calls them. If something does, that caller either goes too or keeps its helper. After the deletion, some `using` directives may be left unused, for example those for `SeparationMode`, `BufferOptions` or the geocode types. They do not break the build, but I should look at them.

Because the class still implements `IDisposable`, removing the timer must not remove the licence reset. Otherwise the Pro edition would leak into other test classes. Without the shared timer, no leftover Tick handlers can carry over between tests, because xUnit creates a new instance of the class for each test anyway.

No new test is needed. The check is that the remaining tests build and pass and that nothing in the class can wait forever on a modal dialog. It is also worth confirming that the file no longer references `Timer` or `Application.OpenForms`, so this kind of polling is gone for good. If coverage of the dropped forms matters later, it should come back as tests against their public getters rather than their private controls.